On the price-adjustment edit page, saving can silently lose data. If updating one line fails, the error is swallowed: the user gets no message, and the lower frame still returns to the read-only view as if everything saved. The user only finds out later that a price or amount was not stored. Entered unit prices and amounts can also lose precision when read from the form. A failed line should tell the user which row to re-enter, and the page should stay in edit mode so they can fix it. Prices should keep their full precision.

Right now `EditSave` opens the connection and runs an update for each line. Each `ExecuteNonQuery` is wrapped in a try/catch with an empty catch block. After the loop it closes the connection and always returns 0. In the "EditSave" event handler, the caller checks `EditSave()!=-1` before pointing `frame_main_down` at `adjustprice_main_downShow.aspx`. Because 0 always comes back, that check never fails. Even the comment above it says the page always switches back. So a failing update is invisible to the user.

I'll keep the per-line try/catch so the other lines still get updated. That matches the intent of the existing comment, and I don't want one bad row to block the rest. Adding a transaction with rollback is another option, but it would change what gets saved, and the caller already has a -1 contract. So I'll add a local `result` that starts at 0. The catch sets it to -1 and raises `JSUtil.Alert` naming the row as i+1, which is the numbering users see. The method then returns `result`. Nothing else in the caller needs to change, since it already branches on -1. I'll update its comment to match. If several lines fail, each one raises its own alert. That seems acceptable, but someone should check how `JSUtil.Alert` stacks several blocks on one response. The connection is still closed after the loop, because the catch does not leave the method.

For precision, the form values for 单价1 and 金额1 go through `Convert.ToSingle`. A float can't hold typical money values exactly, so I'll switch to `Convert.ToDouble`. The zero check compares `ToString()` to "0", and that still holds for a double zero.

Tests should cover four things. All lines succeed: the result is 0 and the page navigates. One line fails: the result is -1, the alert names the correct row, the other lines still persist, and there is no navigation. A price like 12.34 round-trips unchanged. A zero is still stored as DBNull.